In teleportCollider, the loop that spawns teleport particle effects uses a single-letter loop variable, `s`. The name says nothing about what it holds, which makes the spawn code harder to read. The same naming should be fixed in the matching particle-spawning code in the powerup scripts, with behaviour left exactly as it is.

In teleportCollider, after sending "Respawn" to the other object, the code loops over teleportParticles. For each entry it instantiates a Transform at the other object's position, rotated 90 degrees about x. If the new particle's particleSystem is not playing, it calls Play. The loop variable is `s`, which tells a reader nothing. I will rename it to teleportParticle so the Instantiate call reads as spawning a teleport particle prefab.

This is a pure rename, so the instantiation arguments, the rotation and the isPlaying check all stay the same. The same vague naming shows up elsewhere. powerupDrop iterates with `i`, which I will make landingParticle. powerupCollect holds its spawned instance in `go`, which I will make particle, and that matches the name teleportCollider already uses. No test should need to change. A quick check that particles still spawn on teleport, landing and pickup will cover it.